The main window no longer matches the reorganised SyvoRio library and does not build against it. The EQ response event, the PC data type, the language setting and the device-data loader have all moved or changed shape there. The window should build again and behave as before. Loading a preset file must still report invalid data. Saving a channel file for a single device whose model has input or output FIR must contain FIR data that has actually come back from the device. Without this the application cannot be built or shipped, and saved channel files could hold stale FIR data.

The main window wires its device handlers once startup is complete. It subscribes DeviceEQres to ConnDSP.evnDeviceEQresponse and DeviceRES to ConnDSP.evnDEVresponse. LoadDSPfile reads a file and passes it to DSPdata.setDeviceData synchronously, then checks for kSTATE.INVAILD_DATA. SaveChannelFile calls ConnDSP.GET_FIR_DATA(..., true) before reading the bytes with DSPdata.getChannelData. It does this only when hdr names one device and that model's Output_FIR or Input_FIR is above zero. The sampler window gets kStruct.pgmConfig.Lang assigned directly. The test field is typed as a bare tag_pcData.

In the library, the EQ response event now lives on DSPresponse, while ConnDSP now declares evnDEVresponse and raises it through DetailRES. setDeviceData is now awaitable, so its kSTATE result has to be awaited. The PC data struct is nested in ConnPC. pgmConfig.Lang is no longer the LangType the sampler expects, so it needs an explicit cast. Each of these is a compile break, and I fix each at the point of use in the window. The new using for the ViewModels namespace is probably needed for a type referenced elsewhere in the file; I still need to check which one.

For the FIR fetch, I could keep calling GET_FIR_DATA with its flag. But the flag only suggests that the call waits, and it is unclear whether it holds the data until the reply arrives. Blocking the UI thread would freeze the window while the device answers. I would rather await an awaitable form of the request, so getChannelData runs only after the FIR data has arrived and the dispatcher stays free. That makes SaveChannelFile and LoadDSPfile async void. This is acceptable because they are fire-and-forget UI actions. The cost is that an exception after an await is not seen by the caller, so I keep the work after each await small. Continuations return to the UI thread, so ShowMessageBox and the file writes stay where they were.

For edge cases: group headers and models without FIR still skip the fetch entirely. A load that returns INVAILD_DATA must still show LoadPresetFail after the await. The user could start a second save while one is pending, and two FIR requests for the same channel probably overlap; I should check how the awaitable request handles that. I should also check that the EQ event on DSPresponse has the same handler signature as DeviceEQres.

Tests should pin down four things. Saving a FIR-capable single device yields FIR bytes that match the device, not the previous cache. Loading an invalid file still reports failure. The EQ handler fires once after startup. The sampler window receives the right language.